Calls to `Utilities.GetDeclaration` in the block-interface storage code, and in several sibling files, no longer reliably bind to the BlockInterface helper. With other types now reachable, the short name `Utilities` is probably ambiguous or points at the wrong class. The code needs to compile again and keep looking up declarations exactly as before.

In this storage class, `Utilities.GetDeclaration` is called in two places. The first is while converting a sub-part: when the new `IXmlPartRoot` has no `MemberContext`, the referenced block's declaration is fetched and wrapped in a `MemberContextShadow`. The second is after `ModelHelper.SetReferencedBlockAt`: the new block's declaration is passed to `ExternalTypeReferenceUpdater.AdaptLineOfTypeDataExternal`. Both calls rely on the simple name `Utilities` resolving to `Siemens.Welrator.Lang.BlockInterface.Utilities`. Elsewhere a `MemoryLayout` using-alias is being introduced to settle a similar name clash. So the short name is probably no longer unique at these call sites, or would bind to another type.

A file-wide using-alias for `Utilities` is possible, but it would change how every `Utilities.` member resolves. At least one file keeps an unqualified `Utilities.CheckHasValueErrors` call that should stay as it is. So I fully qualify only the `GetDeclaration` calls, here and in the other affected files. Runtime behaviour should not change. A test should confirm that the build succeeds, that the same declaration objects come back, and that a null declaration still leaves `MemberContext` unset.